Several network behaviours need pinning down in the network tests. The cycle scoring in CompareCounter measures every member against the cycle's lowest state, so a cycle that steps down more than once is scored too kindly. A net limit raised on a net should admit it and also survive cloning. A random net asked for more edges than its nodes can hold should stop at the node limit with every pair connected. A threshold change that leaves the hash alone must still make the nets unequal. Each of these should hold and be covered by a test.

Today GetScore in CompareCounter starts each cycle at its minimum and compares every following member with that lowest state. Only the wrap back can then subtract. A cycle like 3,6,5 scores as two rises from 3, which is wrong. I am renaming the running value to LastState and updating it after each member, so each member is compared with the one before it. Every step down then costs 1, and the doc comment should say "step" rather than difference from the minimum. The other option is to keep the lowest-state comparison and add a separate check for descents, but that means the same walk in two places. Tracking the previous state is simpler. The ring 0->1->2->0 gives the cycle 3,6,5. The 3-to-6 rise adds nothing under integer division, and the two drops subtract 2. So it should score below Skipping's cycle 1,4, and CompareCounter.Compare of the ring against Skipping should come out positive.

The rest of the new tests are behaviours I want fixed in place. Asking for CCNetwork(9, 60, new Random(0)) should stop at 8 nodes with 56 edges, every ordered pair without self-loops. Raising NodeLimit to 9 on the oversized net should let it find its single attractor, and CloneMe has to carry that limit with it. The clone's attractor count checks that. I still need to look at whether the constructor and CloneMe already behave that way, or need a fix alongside the scoring one.

For equality, MakeNet(2, 1, 0) has only the edge 1->0. I expect node 0's threshold to leave GetHashCode unchanged, because nothing reads that node. Equals must still tell the nets apart. That matters because the interface keys its future nets by hash, so equal hashes must not be read as equal nets. The test should assert both the equal hash and the false Equals.